While a guild president is typing a new guild notice, the guild info refresh that runs every few seconds wipes the text, locks the notice field again and resets the note button. The typed notice should survive a refresh, so the president can finish and save it.

Each time guild info arrives, the panel clears the `guildPost` sprite text. It writes the server bulletin into `noteField` and sets `controlIsEnabled` to false. It also sets a fresh `OnClickNoteBtn` delegate on `noteBtn`. So if the president opens the field with the note button and is still typing when the next refresh comes, the typed text is replaced and the field locks. The note button's state is probably reset as well. My plan is to decide whether the note is being edited. That is true when the field is enabled and this is not the first reply, so `recvGuildInfoTimes > 1`. In that case I skip the label clear, the text reset, the lock, and the note button delegate reassignment, in both the president branch and the member branch.

On the first reply, the field must still be set up and locked no matter what its initial enabled state is. That is why I use the reply counter rather than the enabled flag alone. Once the note button closes the field, it is disabled again, and refreshes go back to syncing the bulletin. In the test, I type the notice and wait past a refresh, then check that the field is still enabled with the typed text. Then I save and check that it shows disabled with the same text. The paid mass message flow after that should still report the 20-gem cost and the sent confirmation.